The tintometric processor classes carry needless ceremony. Results go into temporary variables and are returned on the next line, and some spots make redundant calls or casts. This noise makes the readers harder to scan. The code should be simplified without changing what it returns.

In this Maxvinil processor, Desserializar builds a SerializadorCSV for Maxvinil_SERIAL_CSV. It stores the result of Desserializar in a local called retorno and then returns it. Processar does the same thing: it puts ProcessarEnumerable(serializaveis).ToList() into an IList local before returning it. Neither local is used for anything else, so I can return the expressions directly. Keeping ToList in Processar matters. It still hands callers a materialised list rather than a deferred sequence, and the declared return type stays IEnumerable<ITintometria>.

The same pattern appears in the sibling processors, so I am cleaning those in the same pass. That covers the SherwinWilliams equivalents, a redundant ToList on a freshly created List, an unneeded cast on a generic enum lookup, and an AsEnumerable before ToList. Behaviour should not change anywhere. A test should confirm that Processar still returns a fully evaluated list with the same records.